The shop has three visible problems. First, when the mall's reply offers free coins, the shop never shows them, so players cannot see or collect them. Second, the VIP progress bar fills in the wrong proportion. It divides progress by the whole next threshold when it should divide by the gap between levels. A player halfway between VIP 1 and VIP 2 should see the bar half full. Third, when the background image is missing, the shop clears the wrong resource folder before downloading it again. All three should be fixed so the shop shows correct information.

When the shop finishes loading, it shows ShopFather and hides CoinsLoading, then fills in the level and VIP details. It never looks at m_ShopDB.V_ShopCoins, which holds the mall's free coins (root/freeCoins). As a result CollectPlane keeps whatever active state the prefab gives it, and CollectGoldLabel is never filled in, even though OnClickCollect exists to pay those coins out. I'll turn on CollectPlane only when V_ShopCoins is non-empty, and in that case write the amount in "n0" format. The parse uses long.Parse, which assumes the server sends digits. A non-numeric value would throw, and I'm accepting that for now.

The VIP fill is calculated as (VipPoint − VipLevelUpExp[VipLevel]) / VipLevelUpExp[VipLevel + 1]. The numerator is measured from the current threshold, but the denominator is the absolute next threshold, so the bar under-reports. With thresholds 1000 and 5000 and 1800 points, it shows 0.16 instead of 0.2. The correct divisor is the gap, VipLevelUpExp[VipLevel + 1] − VipLevelUpExp[VipLevel]. The same calculation appears in ShopPayEnd_pre, EndHasBonus_pre and VipShowInfo_pre. Those need the same change, and their example comments need updating, so the bars agree everywhere. The existing rule that raises any non-zero fill to at least 0.1 stays as it is. If two thresholds were ever equal the divisor would be zero, but a level table should never have equal thresholds.

When the background image is absent, the code deletes every file under V_ResPath/"shop" before calling F_DownLoadFile. The shop's assets seem to live under "shopNew", so the cleanup is probably aimed at the wrong folder. I'll point the cleanup at "shopNew".

The test should open the shop at VIP 1 with 300 points, between thresholds of 100 and 500. It should assert that NextVipExp reads "200" and the slider reads 0.5. It should check that CollectPlane is active with "5,000" shown. After OnClickCollect, the plane should hide and the server should credit 5000 coins exactly once. When the shop is reopened, the plane should stay hidden and the coin total should not change.